A player waiting live for his opponent in a college overtime (blitz) game can get stuck on the opponent-turn screen for good. If a poll for the opponent's move fails with a network error, no further polls go out. If a poll does find that it is the player's turn but the fetch of the game that follows fails, he is never handed his turn either. After a transient failure like this, the client should keep checking and bring the player to the start of his turn once the opponent has played.

Today the poll response handler in GameplayManager clears waitingForUpdate only when the status is NO_ERROR or NOT_YOUR_TURN. A comment there says outright that after any other status the poll in Update stays disarmed, so one network error ends live polling. The second path works the same way. When a poll finds it is the user's turn, ignoreLiveUpdate is set before the asynchronous GetGameAndAttributes call, so a later poll only refreshes the dialog and does not fetch again. Nothing clears that flag, so if the fetch fails, every later poll skips the fetch and the state never reaches StartOfUserTurn.

I'll add a final else that clears waitingForUpdate for any other status, so the next poll goes out. In the fetch callback I'll clear ignoreLiveUpdate when the fetch does not succeed, so the next poll that sees the user's turn fetches again. I want to keep the guard rather than drop ignoreLiveUpdate, because it still prevents two fetches running at once while one is in flight. I'll rewrite the two comments to match the new behaviour.

The test needs to hit both failures in one game. It plays the second blitz entrant's turn and lets him wait in OpponentTurnDuringCollegeOTGame. It then makes the next request fail via FailNextRequests and runs until that failure is used up and waitingForUpdate is clear again, which shows polling resumed. Next it plays the first entrant's turn through the server and waits for the poll cycle. It fails the next request, which should be the fetch that a poll finding the user's turn starts. Finally it asserts the game still reaches StartOfUserTurn and no exceptions were thrown.